The UI controller still has leftover single-use temporaries. One is an objective built into a local and then stored into the array. Another is a parsed JSON node held in a local only to be cast. A third is a history object copied into a second variable before being handed on. These add noise to code that is already long. The controller should read more directly, with behaviour unchanged. This is part of a wider tidy-up of similar redundancies.

In the objectives loop, each GameObjective is assigned to a local named gameObjective and then written into gameObjectives[i]. In the history-loading coroutine, JSON.Parse returns a JSONNode held in initial, which exists only to be cast to JSONObject on the next line. Later, historyObj is copied into obj solely so it can be set as historyBoxUIController.HistoryBoxScript. None of these locals is read anywhere else in the lines around it, so each can be folded into its single use. I'll construct the objective directly into the array slot and cast the JSON.Parse result inline. I'll also pass historyObj straight to HistoryBoxScript.

The cast to JSONObject stays explicit, because the code depends on getting a JSONObject. If the parse yields some other node type, the cast fails the same way before and after, so error behaviour does not shift. HistoryBoxObject is assigned by reference either way, so the controller receives the same instance. I'm not renaming anything or touching the yield points, loop bounds or date-header logic. The same kind of cleanup is being applied in the other classes: a redundant return, a throwaway FPS local, an unused PlayerProfileViewConstraints, and `== null ? true : false` reduced to `== null`. A test only needs to confirm that objectives and history boxes populate exactly as they did before.